The JavaScript string-escaping helper is written out twice: once privately in this file, and once in the shared utility class `MCUtil`. The two copies can drift apart, so escaping may differ between callers. This file should use the one shared implementation, and the output of `Quote` should stay as it is now.

Right now this file has its own private `JsString`. It returns an empty string for null. It escapes backslash, both quote styles, `\n` and `\r`, and `<` and `>` as `\x3c` and `\x3e`, plus the U+2028 and U+2029 line separators. `Quote` wraps that result in double quotes. The utility class already has a `JsString` documented for the same job: literals in either quote style, placement inside an HTML script block, and null giving an empty string. The only reason I keep a second copy is that the shared one is private.

I'll make `MCUtil.JsString` internal rather than public. It only needs to be reachable inside the assembly. Then I delete the local copy and have `Quote` call `MCUtil.JsString`. Before removing it, I still need to compare the shared body character by character against this switch, because any difference changes what `Quote` produces. A test should check `Quote` on null, quotes, backslashes, newlines, `</script>` and U+2028.